Deserializing a GeoJSON feature fails outright when its geometry is a type the geometry converter does not recognize. The feature should still load, with its geometry left null and its other members intact, so one odd geometry does not sink the whole read.

The `geometry` property on the feature class uses `GeometryConverter` and carries `DefaultValueHandling.Ignore`. For an unknown geometry type the converter probably returns null after consuming the token. Under plain Ignore, Json.NET does not apply that null to the property. It then treats the already-read member as unmatched and passes it to the AdditionalData handling, and the whole deserialization throws. The fault is in how the member is bound, not in the converter itself, so I would rather not push exceptions or sentinel geometries into `GeometryConverter`.

Switching to `IgnoreAndPopulate` keeps the serialization side the same: a null geometry is still left out of the output. On read, the converter's null is assigned to `geometry` and the member counts as handled. The neighbouring `crs` and other properties keep plain Ignore because they have no custom converter. I'll add a short comment explaining the choice. A test should deserialize a feature with an unknown geometry type and check that the read succeeds, `geometry` is null, and the other properties are populated. A second test should check that a feature with a null geometry still serializes without the `geometry` key.